Several bank-side screens are unfinished or untested. Statutory payments cannot list a liability account's outstanding bills and pay them. Bank withdrawal cannot take cash from a chosen bank with a cheque number. Its FD list still shows deposits that were already encashed, and an FD cannot be renewed from it with interest added. Delete receipt's behaviour is not checked at all. I want these flows to work from the menus as a user would run them, with the right postings and records, and covered by tests so they don't regress.

In the bank withdrawal form, FillFD fills grid_fd from class_trans.GetFD() with no condition, so an FD that has been encashed stays in the list and can be picked again. The form has nothing for an ordinary cash withdrawal: no bank choice, amount, cheque number, date or save. The statutory payments form holds only grid_bills, so a user cannot name an account, list its bills and pay them. I'm adding those controls, and filtering FillFD on encashed_id=0. Then I want tests in BankTests that go through the menus the way the existing bank-edit test does.

I'm driving everything through Ui.OpenMenu, typing into the form fields, and checking the database with Scalar and vw_trans. I could call class_trans directly instead, but that would skip the validation messages and grid refreshes that users actually see. Those messages are part of what has to stay fixed. The tests check "Choose a bank and enter the amount.", "Choose an FD.", "Paid.", "Saved." and the receipt-deletion prompt about the voucher number and reason.

For the statutory bill, the test first creates a payee through the Statutory payees screen. Then it posts a journal in Ob_setup_others: it debits 80002001 and credits 44001001 against the payee, with a typed sub id of 5. The sub id has to survive into t_details, so I assert it there. On the payments screen, entering 44001001 and listing should show a row for that payee with 1200 to pay. Saving should do three things. It writes 1200 to statutary_payments. It posts a type-71 transfer debiting 44001001 for the payee and crediting cash 10001001. And it drops the bill from the grid, so a paid bill cannot be paid twice.

The bank test first places a 100000 FD through Bank remittance, as cash into a fixed deposit, with account FD-9 at 7 percent. A withdrawal with no bank chosen must be refused. A 2500 withdrawal with cheque 101 must post a type-123 entry debiting cash with the bank as credit sub code, and record the cheque in cheque_issue. Next, clicking the FD-9 row and choosing renew with 7000 interest should open frm_fd_renew with 107000 already filled in. Saving it must mark the old bank_fd row as both encashed and renewed, and add a new row for 107000. It must also credit 7000 interest to 60002003 against the bank.

Two edge cases need pinning. Posting types 120 and 122 must never touch 10002001 with a sub code of '0'. A blank or zero bank on the FD legs would leave money parked on a phantom bank instead of passing through the FD's own bank, so that sum must be zero. And once FD-9 is renewed, the old row must leave the grid, which is why the filtered FillFD matters. With nothing selected, "Renew without interest" must say "Choose an FD." and do nothing else.

For receipt deletion, the test applies for membership to get a shares_applied voucher and opens Delete receipt. Entering the voucher without a reason must be refused. With a reason and the confirmation answered Yes, the screen must end on "Deleted.". The t_master row must then carry t_status 91, and altered_rpts must keep the reason under that dm_id. The test sets Ui.Answer back to OK afterwards so later tests are not affected.